During transaction migration, payroll entry lines (entry window 113) that have jobs but no payroll category make the upgrade fail when their payroll category is read. Such lines should migrate normally and be handled as neither deductible nor deductions, so the upgrade completes.

For lines with a job list and EntryWindow 113, the code passes transactionLine.PayrollCategoryRecordId straight to IsDeductableAmountPayrollCategory and IsDeductionPayrollCategory. The line probably comes from a typed data row, and the IsPayrollCategoryRecordIdNull accessor suggests the column is nullable. Reading the property when the value is DBNull probably throws, so any payroll line without a category stops the migration before the job split is computed.

I will guard both calls with !transactionLine.IsPayrollCategoryRecordIdNull(), using short-circuit && so the property is never read when it is null. In that case isDeductable and isDeduction both come out false. That seems like the right default: with no category there is nothing that could mark the line as a deduction. The remainder logic then starts from the signed line amount like any non-deductible line. Making the two helpers accept a nullable ID would touch more code for no gain. A test should cover a 113 line with a null category and jobs, and check that it splits and yields the correct leftover no-job line. A second test should confirm that lines with a category behave as before.